A TcpImageFileClient connects as soon as it is constructed. A caller who subscribes to fileTransmitConnected or fileTransmitted right after creating it can miss those events entirely. Subscribers attached after the connection, or after the transfer has finished, should still be told about it exactly once, so callers can rely on these notifications.

Today fileTransmitConnected and fileTransmitted are plain events raised through Raise. The TCP client connects in its constructor, so the connection, and for a short file even completion, can happen before any handler exists. The wrapper with Start() works around this with a Connected() helper that treats the first transfer event as the connection. That fixes only one caller and still cannot recover a lost fileTransmitted. I'd rather fix it once in the base class. I'll give both events custom add/remove accessors and record whether each one has happened. A handler always goes into the list, and one added after that point also gets invoked immediately. The flag and the handler list are updated under one lock, so a handler is either replayed or raised, never both and never neither. Changing the constructor so it doesn't connect would alter every caller, so I'm not doing that. With this in place the wrapper can drop Connected() and simply forward each event.

fileTransmitting is not replayed, so in the resume test the first progress value a late subscriber sees may be a later chunk. That test should assert that the smallest reported value lies between 150000 + 1 and 250000, rather than expecting exactly 150000 + 10240. The upload test should count fileTransmitConnected and assert it fires exactly once. Some other tests should also call sender.CancelTransmit() at the end so they clean up their sender.